In the scene we build from code, objects do not start in the active state the game expects. Each area's setup has to switch certain objects on by hand: the news and mission controls, the achievement list's container, the shop managers, the chat control and the profile control. Anything nobody thought to switch gets the wrong state. The wanted rule is simple. Everything starts live, except the panels, badges, templates and prefabs the game shows and hides itself, and those start hidden. That way the scene behaves like the real one from the first frame.

Right now `RewardsData` turns on `game.newsControl` and `game.missionControl` because their popups are their own panels. It also turns on the `AchievementControl` container under `pnlAchievement`. The menu, shop, social and customise setups do the same for the parallax background, the top profile panel's parts, the shop managers, the chat control and the profile control. These calls cover only what someone noticed was wrong. The scene probably has no single statement of which objects start hidden, so every data function patches around that gap.

I would rather state the exception than the rule. For the rewards area that means a list of "Type.field" names the game toggles itself: the daily login, achievement and mission panels, their notification badges, the mail panel and its detail view, the `DailyCardControl` and `MissionCard` parts, the mail list and reward templates, the achievement card template, and `NewsControl.pnlNews`. With that list in place the scattered SetActive calls can go. The news and mission controls and the achievement container are not on the list, so under the new default they stay live. The other areas get matching lists for the shop, menu, social and customise setups. The shared pass that reads these lists and applies them after building still has to be wired in, and I need to check it reaches objects obtained through `SceneRules.SceneInstance`, such as `MailControl`.

The weak spot is the strings. A misspelt type or field name would quietly leave an object visible. A test should check that every listed name resolves to a real field holding a GameObject or Component, and that each such object is inactive after building. It should also check that the news control, mission control and achievement container are active, and that opening and closing the popups registered with `Popup` still works from that starting state.